The help pop-up (MainHelpPanel) shows its title, description and page counter ("1/1") the moment it opens, before its picture has finished growing. The texts should stay hidden until the picture has grown, so the pop-up opens cleanly instead of showing text over a half-sized picture.

When prefabs are put together, the MainHelpPanel registration already re-parents downBtn and upBtn under downObj and upObj. That way the page buttons show only when those end objects show. The title, desc and num texts get no such treatment, so they sit wherever the prefab leaves them and are visible as soon as the panel is. The panel probably has a root object that it shows once its picture has grown. If so, parenting the three texts under v.root with worldPositionStays false makes them follow that reveal, just as the buttons follow their end objects. I prefer this to toggling each text in the panel's own code, because it keeps the fix in the same registration and relies on visibility the panel already drives. I still need to check that root really is shown only after the picture grows, and that it has no layout that would move the texts.

The test should open the GM's help pop-up with the 帮助 code. It waits until Panel_MainHelp is visible and asserts that "1/1" is not on screen yet. Then it waits for "1/1" to appear, and the existing check that neither page button shows still holds afterwards.